When the compare output records a newly added folder, the folder element is never attached to the document. Its properties end up loose under the parent node rather than inside the folder. Added folders, with their properties and child tests, need to appear correctly nested so the delta report is complete.

In InsertNewTest, the FolderTest branch builds a folderElement and tags it with NodeType and delta. Its child tests are then inserted into that element. But the folder's properties are passed to CompareProperties with therootNode, so they are written beside the folder instead of inside it. The folderElement itself is never appended to therootNode, so the folder and its children vanish from the output. The fix is to hand folderElement to CompareProperties and to append folderElement to therootNode after the children are processed. I'll also compare NodeType against FolderTest.FOLDER instead of the literal "FolderTest", which matches the attribute already being set.

A similar problem exists in the test-container comparison in another file. There, paramNode is appended straight to parentNode instead of going into its own node, which is then appended. That needs the same treatment. A test should call InsertNewTest on a folder from a loaded tree with an empty parent. It should check that FolderProperties/TestName with delta "Add" sits under FolderTest[@delta='Add'], and that the parent has exactly one child.